A ToolboxCustom settings file with only a Tools section, or only a HoldTools section, fails to load. It should load instead, reading the section that is present and leaving the missing list empty. Hand-edited or minimal files then work, and users do not lose their tool layout.

Right now the loader calls SelectSingleNode("Tools") and SelectSingleNode("HoldTools") on the document element and iterates SelectNodes("Tool") on each result with no null check. When a section is absent, SelectSingleNode returns null and the foreach throws. The config never loads, even though the other section is valid. I could wrap each loop in an if-null guard. But coalescing the missing node to an empty element made by doc.CreateElement keeps both loops unchanged and simply yields zero Tool children. The new element is never appended to the document, so the document itself is unaffected.

Config.Tools and HoldTools presumably start as empty lists, so a missing section leaves an empty list. That is worth confirming. A test should write a file with only Tools and check that HoldTools is empty, then write one with only HoldTools and check that Tools is empty. Separately, the caller that reads ToolboxConfig should tolerate a null result by falling back to a fresh config with an empty Tools list.